Notifications in the control tray can't represent a run error tied to the run context it came from. The editor's error reporting now works with the control board message kinds, where a non-platform failure is a plain Error. Notification needs to accept those kinds, allow specialized run-error notifications on top of it, and offer a shared empty notification.

Today Notification is sealed and typed on ControlTrayMessageKind. The constructor that takes a reference and an exception maps isPlatformError to PlatformError or ScriptError, and it always turns off auto-dismiss. The editor's NotifyExecuteError now picks between ControlBoardMessageKind.PlatformError and Error and builds a RunErrorNotification that carries the ContextIdentity. That type has to derive from Notification, so I unseal the class and switch NotificationKind and the constructor default to ControlBoardMessageKind. The platform-error branch then maps to PlatformError versus Error. ScriptError has no counterpart there.

I also add a static Empty built from an empty message. That gives callers a non-null placeholder, much as CodeReference.Empty does. Because Empty is created once and every instance gets its own Guid, it compares equal only to itself. A test should confirm two things: the error constructor yields PlatformError or Error according to the flag, with AutoDismiss false, and a RunErrorNotification built with PlatformError reports that kind. Remaining uses of ControlTrayMessageKind elsewhere still need a look.